The root-probing loop in WpdIPhoneMediaSource uses terse loop variables (`sh`, `k`), so it is hard to tell which value is a probed root spelling and which is a discovered child directory. Give them descriptive names. Behaviour must stay exactly the same, since devices differ in which root form they accept.

The loop tries several spellings of the storage root: backslash, slash, "Internal Storage" and its slash-prefixed forms. For each spelling it calls SafeGetDirectories and SafeGetFiles. If either listing returns anything, AddCandidate records that spelling, and then each returned directory is added as a candidate too. The logic is fine. The names `sh` and `k` are the problem, because they say nothing about what they hold. I'll rename them `candidate` and `directory`; `candidate` matches the wording in the comment above the loop. This fits the renames going through sibling files, such as `entries`, `copy`, `plainOutcome` and named tuple fields.

This is a rename only. The spelling array, the dirs/files count check and the AddCandidate calls stay as they are. Nothing outside the loop refers to these locals, so no other code needs to change. Any existing root-discovery tests should pass without edits. If tests are missing, one should pin down that a root spelling is kept only when it lists something, and that its child directories also become candidates.